The store has several faults. If fetching the player's inventory fails at startup, the catalog never loads. If the catalog or item request fails, listeners never learn that construction failed, so the UI waits forever. When several purchased items are consumed at once, every success notification carries the last item's ID instead of its own. Virtual purchases are reported to analytics as currency gained rather than spent. A real-money purchase of an item with no gem bundle throws. Each of these should behave correctly so the store stays usable and reporting is accurate.

At startup the store removes and re-adds the billing handler, then calls ConsumePurchasedItems. The comment says that on success, or when offline or logged out, the chain goes on to LoadCatalog. The failure callback of GetUserInventory is the generic OnPlayFabError, though, and it only reports the error. So one failed inventory call means the catalog is never requested. I want the inventory failure to report the error and then continue to LoadCatalog like the other paths. ProcessPurchasedItemsFailed needs to do exactly that, and the comment should say failure continues too.

LoadCatalog has the same gap. GetCatalogItems also falls back to OnPlayFabError, so OnCatalogConstructionFailed is never raised when the request fails. Changing OnPlayFabError itself to raise that event would be wrong, because it is shared by unrelated calls. Instead I'll add a small catalog-specific failure handler. It delegates to OnPlayFabError for logging and then raises OnCatalogConstructionFailed if anyone is subscribed. The branch that logs "[Store] Item request failed" and sends a GameAnalytics warning also has to raise the event, so every catalog failure reaches listeners the same way.

The consume path is a real correctness bug. Each consume writes the catalog ID into the static itemID before calling ConsumeItem, and OnVirtualItemConsumed reads itemID when the response arrives. The existing comment already admits it reports whichever ID was set last. With several consumables handled in one pass, every callback fires after the loop has overwritten itemID, so OnSuccessfulVirtualPurchase gets the same ID several times. I'll capture itemCatalogID in a lambda and pass it into OnVirtualItemConsumed as a parameter. The log line and the event then use that value. I'll keep the assignment to itemID, since other code probably still reads it, and reword the comment to match.

The analytics fix is small. The virtual purchase success handler records a resource event with flow type Source, but spending gems is a Sink. Changing the flow type fixes the direction and leaves the currency, amount, type and item ID arguments alone.

For real purchases, gemsQuantity is read by indexing Bundle.BundledVirtualCurrencies[VC]. The comment says this throws when the bundle has no entry for VC, and Bundle must not be null. Real-money items that grant no gems, such as a pack made only of goods, would crash the purchase setup. I'll set gemsQuantity to 0 and then TryGetValue on the dictionary, but only when both Bundle and BundledVirtualCurrencies are non-null. A missing bundle or missing currency then means zero gems rather than an exception. Whatever uses gemsQuantity later should still be checked to see that it treats zero sensibly.

For tests, the store test that seeds purchases needs another consumable in the same batch. Then the list of succeeded IDs proves each consume reports its own item rather than a repeated one, and the starting currency grant has to cover the new price. I'd also want tests for three more cases. An inventory failure should still end with the catalog loaded. A failed catalog request should raise OnCatalogConstructionFailed. A real purchase of an item with a null Bundle, or without the VC entry, should give zero gems and not throw.